The IEC electrical-load configure view model no longer builds against the updated shared libraries. Its unit-less display strings and its "unsupported load type" warning still call the formatting and logging helpers with parameter names those helpers no longer accept. The view model needs to build again with the same behaviour as before. That means the nominal voltage (minimum only, prefixed with "AC"), frequency, short-circuit current in kA and maximum installation altitude in metres still display as bare numbers without units. An unsupported load type is still only logged and never raises a message box.

Right now the view model formats four values through AsDisplayValue and passes appendUnit: false each time, so no unit appears. Two are expression-bodied properties: NominalVoltage, which takes NetProperties.NominalVoltage.Minimum, and Frequency. The other two are set while reading the infeed: ShortCircuitCurrent, converted to Unit.KiloAmpere, and MaximumInstallationAltitude, converted to Unit.Meter. When no configurator exists for a load type, the code calls CPDLogger.Warn with displayMsgBox: false, clears ActiveConfigurator and returns. The shared APIs changed under this code. Across the solution I'm fixing other call sites for the same update: NetStandard.UL becomes UL508, and ShowArticleDetails now takes a footer-button argument. Here, the named arguments no longer bind.

For AsDisplayValue, the fix is to rename the named argument to showSymbol: false. This keeps the "no unit" behaviour and keeps the call explicit. I don't want to drop the argument and depend on the default, because the default could append the symbol. Keeping it named also makes clear what the boolean means. For the warning, Warn no longer takes displayMsgBox, so the call passes only the message. I still need to confirm in the logger that a plain Warn does not open a message box. If it does, the comment above that block ("logged without a message box") is no longer true, and I'd need a different overload. The null-conditional pattern stays as it is: m_Infeed is accessed without ?. when setting NetProperties and with ?. on the next two lines.

Any test should pin down the formatted strings. With a known culture, NominalVoltage should read "AC " plus the bare minimum value. Frequency, short-circuit current and altitude should have no unit suffix, and the current and altitude should be scaled to kA and m. A second test should check that an unsupported load type leaves ActiveConfigurator null and shows no popup.